The test suite's local update server is flaky under Mono. When a test starts the app, its two downloads sometimes stall for about a second before finishing. They can then finish after the test has ended, so one test's checks land in the next test and fail it. The first usage ping also pays a warm-up cost. Tests should be isolated and their timing predictable.

The static Server constructor does several things: it creates the folder, starts a listener on a free loopback port, launches the server process and registers kill handlers. It then spins until a WebClient DownloadString of the update URL succeeds. The purpose of that first download is to warm up Mono's web stack, so the cost isn't charged to a test. Two gaps remain. First, Mono's WebClient probably blocks a pool thread while it waits on work queued to another pool thread. With the default minimum of two threads, a start's two parallel downloads take both threads, and the third work item waits for the pool's slow thread injection, roughly a second. Second, the usage ping probably goes through HttpClient, which has its own warm-up that the WebClient download doesn't cover.

Raising the pool minimum with ThreadPool.SetMinThreads(8, 8) fixes the starvation at its cause. I prefer that to adding waits or longer timeouts in the tests. For the ping, I'll extend the existing readiness loop to also do an HttpClient GetAsync(...).Wait() against the same URL, which warms that path too. An HttpClient failure surfaces as an AggregateException, not a WebException, so I still need to check whether the catch lets the loop retry on that. The tests should show each start's downloads and ping finishing inside their own test.